In the parser's reduction actions, rules 972 and 974 cast their last symbol to an unclear type named `aw` before passing it to `nf.createNode` for the `blq` node. The same kind of argument is cast to `TObjectName` in other parsers. These casts should use `TObjectName`, so the actions say plainly what they pass and match the rest of the codebase.

Cases 972 and 974 both build an `ENodeType.blq` node, with restriction types `cni` and `cnj`. Each takes the node at `yysp - 0`, casts it to `aw` and passes it to `nf.createNode`. Each then sets the start token from `yysp - 4` and the end token from that same last node. The name `aw` says nothing about what the node is. Sibling parser files are being moved to `TObjectName` at the same kind of cast sites, for example createSimpleExpression, the `azr` table-reference rules and `setTableName`. So this is probably one naming cleanup across parsers, and these two sites should follow.

I only replace the cast type. The node type, the restriction types and the token-span logic stay exactly as they are. Before I do this I need to confirm two things: that `TObjectName` resolves within `gudusoft.gsqlparser`, and that the `createNode` overload for `blq` accepts it. Otherwise the call could bind to a different overload. A test should parse a statement that reduces through rules 972 and 974. It should assert that the resulting node holds a `TObjectName` and that its span runs from the token at `yysp - 4` to the end of the name.